The orc boss controller, and the other enemy scripts like it, fetch the player through a throwaway local oddly named `chat`. It is noise that makes the player lookup harder to read. I want the lookup tidied into a single direct expression across these scripts, with behaviour unchanged.

Right now `MouseControllerorcboss` looks up the player the same way in both its per-frame method and `OnTriggerEnter2D`. It calls `GameObject.FindWithTag("idplay")`, stores the result in a local called `chat`, and then calls `GetComponent<player>()` on it. `chat` is never used again. The name is unclear, and it suggests a chat object that doesn't exist. I'm collapsing each lookup into one chained expression assigned straight to `player`. This is a readability change only. The find and the component fetch happen exactly as before, so `isattk = player.animplay` and the trigger logic keep working as they do now.

I'm not caching the player in a field or adding a null check. Either would change behaviour, and that belongs in separate work. The missing-tag case still throws, same as it does today. The sibling scripts `MouseControllerboss`, `MouseControllerorc`, `buul` and `buulboss` use the same pattern, so I'm updating them together for consistency. There's no new logic for a test to cover. A quick play-through of attacking and killing enemies is enough to confirm nothing changed.